The localization catalog loader works out which JSON files actually loaded by reading a flag that the per-file merge sets as a side effect. That hidden state is easy to misuse and awkward to follow. Each file's success or failure should come back directly from the merge, with the same files recorded in LoadedFileNames as today, so the loading path is clearer and easier to maintain.

Right now the catalog carries a private `_lastMergeLoaded` field. `MergeFile` clears it at the start, and on the unreadable, empty, unparseable, or missing-`Entries` paths it returns early and leaves it false. Only once `root.Entries` is known to be non-null does it set the field true, before walking the entries. The static loader calls `MergeFile` and then immediately reads `catalog._lastMergeLoaded` to decide whether to add the file name to `loadedNames`. This is out-of-band signalling: the flag is instance state that only means something right after a call, and it is just an ugly way of returning a value.

I'll make `MergeFile` return a bool and remove the field. Each early exit returns false. The success path returns true after the entry loop. The loop doesn't bail out early, so that is equivalent to setting the flag just before iterating. An `Entries` list that exists but is empty still counts as loaded, the same as before. The loader's loop becomes a single `if (catalog.MergeFile(path))`. No other member touches the field, so nothing else needs changing. A test should confirm that LoadedFileNames keeps listing only the valid files, and that empty, malformed, and entries-less JSON files are still left out while valid ones still merge their strings.